In the main window, the Window menu's Cascade, Tile Horizontal, Tile Vertical and Close Window items do nothing when clicked. Open child windows can't be arranged or closed from the menu. These commands should lay out the MDI children as labelled and close the active child.

In MainForm, the handlers for cascadeMenuItem, tileHorizontalMenuItem, tileVerticalMenuItem and closeWindowMenuItem are wired to the menu but their bodies are empty. That is why clicking them has no effect. The Form class already provides LayoutMdi, so each arrange handler only needs to call it with MdiLayout.Cascade, TileHorizontal or TileVertical. Writing my own positioning code would duplicate what WinForms already does. Close Window should close ActiveMdiChild.

The edge case is having no child open. ActiveMdiChild is then null, so I use a null-conditional call and the click quietly does nothing. LayoutMdi is harmless with no children. It is probably worth checking whether UpdateMenus disables these items when no child exists, but the handlers shouldn't rely on that.

Tests can open a few MDI children with a known size, click each item, and assert the results. After tiling, the children's bounds should change. After Close Window, the active child should be disposed while the others stay open. With no children, all four clicks should not throw.